The colour-difference methods dHabX, dHuv, dEcmc and the private helper dLCH use local variables named local1, local2 and so on. A reader cannot tell which value is the sample and which is the reference, or which one is a chroma, a hue or an a/b difference, without tracing every assignment. This makes the formulas hard to check against the CIE and CMC definitions and easy to break when someone edits them. Rename the locals in these methods so each name says what the value is. Results and behaviour must not change.

The methods compute hue and chroma differences between a sample colour and a reference colour. dHabX gets Lab for both colours and takes LCh either from the object itself, when it already is an LCh, or from the Lab conversion. It forms the a and b differences and the chroma difference, then returns the hue difference. Its sign comes from hueStep of the hue-angle difference, and its size is the square root of da² + db² − dC², clamped at zero with Math.Max. dLCH does the same work for CMC, divides dL, dC and dH by the CmcScaling factors times the weights, and dEcmc combines them. dHuv does the analogous sum in Luv and gets its chromas and hues from Hypotenuse and Atan2.

The trouble is purely one of reading. Everything is named localN, and the numbering means different things in each method. In dHabX, local1 is the sample Lab. In dHuv, local1 is the reference Luv and local2 is the sample. Anyone checking the sign convention (sample minus reference) has to trace each line by hand. I want names like sampleLab, referenceLab, sampleLCh, referenceLCh, da, db and dC, and in dHuv du, dv, sampleC, referenceC, sampleHue and referenceHue. In dEcmc, dL, dC and dH match the out parameter names of dLCH.

I'm choosing a pure rename over restructuring. dHabX and dLCH share the same ΔH computation, and it's tempting to have dLCH call dHabX or to pull out a helper. But dHabX is private, dLCH already has its own inputs, and merging them would change how often conversions such as sample.Lab are evaluated. That is a change in behaviour or cost that I don't want to mix into a readability fix. The 0.017453292519943295 divisor in dHuv (one degree in radians) could become a named constant, but I leave the expression as is so the arithmetic stays identical.

The key point is that every expression keeps the same operands in the same order. In dHuv the old code took the reference Luv first and then the sample. The new names must keep that, with du = sampleLuv.u − referenceLuv.u, and the hue difference still sampleHue − referenceHue. In dLCH, CmcScaling must still be built from the reference's L, a, b and C, not the sample's. CMC scales by the reference colour, and swapping them would quietly change results. The Math.Max(0.0, …) clamp stays, so rounding near zero still can't produce a NaN from a negative under the square root. The `as LCh ??` fallback stays too, so an LCh input is used directly rather than converted again. In dLCH, dC is still an out parameter assigned before it's used in dH, so moving to the new names must not add a shadowing local of the same name.

Nothing outside these methods needs to change, because only locals are renamed. No signatures, public names or fields change. The parameter names of dLCH were already dL, dC and dH. Callers of dEcmc, dHuv and, within the class, dHabX probably need no attention, though a quick search for reflection or serialization that depends on local names would be nearly pointless, since locals don't show up at runtime.

Tests should pin the numbers so the rename shows up as a no-op. Good cases are a handful of sample/reference pairs with known CMC(l:c) and ΔH values: a pair where the sample is given as LCh and one where it is given as Lab, a pair with a hue difference across the 0/360 boundary to exercise hueStep and the sign, and a pair where da² + db² − dC² rounds slightly negative to check the clamp. For dHuv, one asymmetric pair checks that swapping sample and reference flips the sign but keeps the magnitude.